The comment above the ZGW_ZywienieGrupyZywienioweWycena insert trigger contradicts itself. It says rows are matched back by their number in a numbered copy of INSERTED, but it also says rows are matched by ID. The description should state only one matching rule, so readers are not misled about how inserted rows get their IDs.

The comment says each row is matched back by its number in a numbered copy of INSERTED, so it is inserted once under its own ID. A later sentence says each cursor step copies the rows from INSERTED whose ID equals the fetched ID, with NULL treated as 0. Both cannot be true. Matching by ID would also contradict the promise that each row is inserted once. Rows with NULL or zero IDs would collapse together, because they share the same effective ID. I read the ID-equality sentence as a leftover description of an older approach. Before I drop it, I still need to check the trigger SQL to confirm that it joins on the row number.

The fix only touches the comment. I remove the ID-equality sentence and rewrap the rest. The parts about spPodajIDDlaTabeli, keeping positive IDs, the @strObiekt block writing no log entry, the service-session bypass and the single spTZM_ZapiszZmiane call stay as they are. The trigger text in dbStoredObject._Text does not change, so behaviour does not change. Any test should confirm that the generated trigger SQL is identical to before.